The install tests and the post-installer helper tests each repeat the same setup and teardown. Each gives the test its own drive folder and Mono local app data folder and points XDG_DATA_HOME at the latter. Each removes the .elsator association afterwards. This duplication should live in one place, so the two cannot drift apart and new tests get the same isolation cheaply.

Right now InstallTests and PostInstallerHelperTests each declare the same ProgId constant and their own pair of TempFolder fields. Each sets XDG_DATA_HOME in its constructor and, in Dispose, calls DeassociateElsatorExtensionWithApp and disposes both folders. InstallTests also removes the shortcut. I'll pull this into an abstract base class in the shared test-helpers file. It exposes ProgId, LocalAppData and Drive as protected members and has a virtual Dispose. InstallTests overrides Dispose to remove its shortcut first and then call base.Dispose, so the association and folders are still cleaned up, though the shortcut is now removed before the association rather than after it.

Because the base is public and its protected fields are of type TempFolder, TempFolder has to become public too, or the accessibility would be inconsistent. I considered composition, a shared fixture object held in a field. But xUnit builds a new instance per test and calls Dispose on the class, so inheritance keeps the per-test isolation with the least ceremony. Both test classes then drop their `using System` and switch to Drive.Path and LocalAppData.Path. The existing tests should pass unchanged, which is what shows the refactor is faithful.